Loading saved layout data that has no layout-level colorspace options crashes when the saved data has a null or empty History. It reads the first history entry before checking that one exists. Such files should load cleanly, and the fallback should be skipped when there is no first history.

The restore code has a fallback. When savedData.LayoutColorspaceOptions is null, it takes the ContextOptions from savedData.History[0].saveData and passes them to LayoutColorspaceOptions.RestoreSerializedData. The condition indexes History[0] right after the null check on the layout options. So a save with no layout options and a null History throws a null reference. A save with an empty History throws an out-of-range error. The comment above the condition already admits the ordering problem. I could wrap the block in a try/catch, but that would hide real errors. Short-circuit guards on History being non-null and having Count greater than zero, placed before the index, fix the actual cause.

Edge cases: History is null, History is empty, and History[0].saveData or its ContextOptions is null. In all of these the fallback should be skipped and the current layout options left as they are. A test should load saved data with null layout options and each of those History shapes and assert that no exception is thrown. It should also check that a populated first history still has its ContextOptions restored.